When two presentations are open in the Editor, files chosen for one presentation's assets can be copied into the other presentation's media folder. The media folder is remembered once for the whole process, so whichever presentation resolves it first decides it for every later one. Some asset file setters also copy to the wrong place when nothing has resolved the folder yet. The copied path comes out lower-cased, and the folder checks are tied to backslashes. Each asset and command should use its own presentation's "HDMedia" folder, keep the folder's real case and work with the platform's separator.

Right now the adapter keeps mMediaPathFolder and mDefaultMediaPath as static fields. SetMediaPath searches the asset's presentation for the media path named "HDMedia" and stores it there. Because the fields are static, the first presentation to fill them wins, and every later adapter reuses that folder even when its asset belongs to another presentation. The command class has the same flaw in _mediaPathFolder and _defaultMediaPath, and its own comment says as much. The fix is to make these fields instance fields, so each adapter and each command resolves the folder from its own asset or target presentation the first time it needs it.

There is a second bug in the slider file setters, such as the one behind SliderNormalFileName. They read the mMediaPathFolder field directly rather than the MediaPathFolder property. If no earlier code has called SetMediaPath, the field is still empty. The compare against the file's folder then fails, and Path.Combine with an empty folder gives a bare file name, so the copy goes to wherever the working directory is. Once the fields are per instance this only gets worse, because no other adapter fills them in. So these setters have to go through MediaPathFolder, which resolves lazily. This means they can now throw when the presentation has no "HDMedia" entry or its folder is missing. That is the documented behaviour of SetMediaPath, and it is better than a silent copy to the wrong place.

Next, the shape of the stored folder. It is lower-cased today, only so it can match other lower-cased strings. But every comparison already passes ignoreCase true with the en-US culture, so the lower-casing buys nothing there. It also leaks into the destination, because Path.Combine(MediaPathFolder, file.Name) builds the copy target from the lower-cased folder. That spelling differs from the real folder and will break on a case-sensitive file system. I will keep the folder as it is built. The file side can stay lower-cased, since the compare ignores case. I am making the same change in the widget that resolves mMediaPathFolder and in the command class.

The comparisons append a trailing separator to the file's directory before comparing it with the media folder. The stored folder does not reliably end in one; that probably depends on how the stored path was entered. I will append Path.DirectorySeparatorChar when building the folder, so both sides match. Every hard-coded "\\" check becomes a check against Path.DirectorySeparatorChar, in this file and in the other commands that do the same thing, such as the chart import and the asset insert. One edge case needs a look: if a stored media path already ends in a separator, appending another gives a doubled separator, and the string compare would then miss. I should check what values the model actually holds, and trim a trailing separator if they can have one.

Outside this file, other places that read these values may rely on the old lower-casing or on a static being filled already; those need checking too. The clipboard bitmap read in the insert command is also being changed to ask by type, which is unrelated to the folder work.

A test should open two presentations in one session, set an asset file in each, and check that each file lands in its own presentation's "HDMedia" folder. It should check that a slider file set on a fresh adapter, before anything else has resolved the folder, is copied into the media folder and not the working directory. It should check that the destination keeps the folder's original case. Finally, it should check that a file already inside the media folder is left in place with nothing copied, and that undo and redo still work.